Loot dropped when a world target is destroyed spawns in an inconsistent place. The code tries to use the collider's center, but by the time the destroy is heard the target is inactive, so that path does not do what it appears to. Loot should reliably appear at the destroyed object's position.

Right now onWorldTargetDestroy in WorldTargetLoot retrieves a pooled container from ObjectPoolMgr. It places it at collider.bounds.center when gameObject.activeInHierarchy is true, and at transform.position otherwise. The listener is notified after the target has already been deactivated, so the active branch is effectively dead. Its collider has no meaningful bounds at that point. The conditional implies a center-of-collider placement that never actually happens, which is misleading to anyone reading it.

The fix is to always use transform.position and to rewrite the summary so it explains why the collider isn't used. I'm not keeping the ternary as a fallback, because it only adds a path that can't produce useful bounds. The rest of the method is unaffected: the lootId assignment and generateContents on the found LootContainer stay the same. A test should destroy a target and assert that the container lands at the target's transform position, including when the collider's center is offset from the transform.